In EnrageBuff, the power-bonus calculation stores its intermediate value in a local named `num`. The name says nothing about what it holds, so readers can't see at a glance how the bonus scales. Give it a meaningful name and keep the behaviour exactly as it is.

When the enrage buff applies, it takes the target's maximum health, from GetAttribute(AttributeType.HEALTH, true), and subtracts CurrentHealth. It multiplies that by the instance's m_fScale and then by m_PowerIncreaseScale to get m_fPowerIncrease, which it passes to BuffAttribute for POWER. The intermediate value is the health the target is missing, but it lives in a variable called `num`. That makes the rule "more damage taken, more power" harder to see than it needs to be. The same kind of naming cleanup is being done in other classes alongside this one.

I'll rename the local to `missingHealth` and leave everything else as it is. That includes the order of operations, the float cast of m_PowerIncreaseScale, and the RevertBuff call before it. I won't merge the lines into one expression, because the separate scaling step shows clearly what gets multiplied. This is a pure rename, so behaviour can't change and nothing outside the method needs updating. Any existing test that checks the applied power for a given missing health and scale should still pass unchanged.